The program fails under Mono because FormMain, Form3d and CRObjectDGV each import GetForegroundWindow from user32.dll, and that library does not exist there. The MouseEnter handlers still need to tell whether their form is in the foreground. This must work on both Windows and Mono.

Right now three classes each declare their own P/Invoke to user32's GetForegroundWindow: FormMain and CRObjectDGV through Declare Function, and Form3d through DllImport. Their MouseEnter handlers compare the result with their own form's handle. Under Mono that entry point can't be resolved, so the calls fail. I'm replacing all three with one managed GetForegroundWindow in the Misc module. It returns an IntPtr, so unqualified calls in those classes should probably now resolve to it without edits, though I still need to check every call site. That includes any place that qualifies the call with a class name, such as Form3d.GetForegroundWindow, which would no longer compile.

The managed version can only see this program's own forms. It first walks Application.OpenForms looking for one where ContainsFocus is true. If none has focus, it falls back to Form.ActiveForm. If there is no active form either, it returns IntPtr.Zero. When another application holds the foreground, the result is always zero or a form of ours, never a foreign handle. That is enough for the handlers' "is my form in front" comparison. A test should check three things: the focused form's handle is returned, ActiveForm is used when nothing has focus, and zero comes back when neither is available.